The template formula parser and tokenizer read the parse state through single-letter members (a, b, c, d, e, f, i, j) whose meaning is unclear. They should instead use the workbook's own ParseState under names that say what each value is: base row, base column, decimal and list separators, R1C1 mode, whether cell references are read, and the culture. Relative references, the row and column in syntax-error messages, and number and date parsing must behave exactly as before. This matters because template parsing should share the workbook's parse state and stay readable and maintainable.

Today the template parser reads parseContext.c as the template cell's row and parseContext.d as its column. It uses them to shift relative rows and columns in references, to build the absolute key address for the sort argument, to fill in r and c from addrInfo when the s and t flags are set, and to report the failing cell in InvalidTemplateException: the column through CellReferenceHelper.e and the row as c + 1. parseContext.i is the format provider for double.Parse and int.Parse, and parseContext.j goes to DateParser.TryParseText. The tokenizer follows the same pattern. It compares against context.a for the decimal separator and context.b for the list separator, uses context.e to choose R1C1 scanning and context.f to decide whether letters and digits may start a reference, and subtracts c and d from relative rows and columns.

None of these letters say what they hold, and they do not match the workbook's ParseState. I want template parsing to run on that ParseState directly. ParseState already has DecimalSeparator, ListSeparator and Context under clear names, so those can be used as they are. The other values exist too, but under names that mean something else here: the base row is Index, the base column is Count, and R1C1 mode is IsArray, the way the workbook's own tokenizer reads it. That tokenizer also always reads A1 or R1C1 references, so there is no field behind "reads cell references". It is simply true.

I could write state.Index and state.IsArray at every call site, but then the confusion only moves: a reader would see "Count" and have to know it means the column. I could rename the members on ParseState, but that type belongs to the workbook and other code depends on its names. So I will add C# extension properties BaseRow, BaseColumn, IsR1C1 and ReadsCellReferences in a small internal static class. That puts the mapping and its reasons in one documented place and leaves ParseState alone. Each call site then swaps its letter for the matching name.

One point needs care. i and j were two separate members and both now become Context. I still need to check that Context works as the IFormatProvider for double.Parse and int.Parse and is also what DateParser.TryParseText expects. If the old two members could carry different cultures, number and date parsing now share one. Because ReadsCellReferences is constant true, the tokenizer branches guarded by !context.f can no longer run. Leading digits and T/F words now always go to the reference scanner unless R1C1 mode is on. That matches the workbook tokenizer, but I should check it does not change how a bare number or a name such as TA1 is tokenized.

The sign conventions must stay paired. The tokenizer subtracts BaseRow and BaseColumn from relative coordinates and the parser adds them back. If only one side changed, references in templates placed anywhere but A1 would move. The end adjustments should still apply only for whole rows or columns, and only when the end row or end column is itself relative. The comments in the tokenizer that still mention context.e, context.f and context.a should be reworded to use the new names.

Tests should parse a template with relative A1 references in a cell away from the origin and check the resolved addresses, including whole-row and whole-column ranges. They should also cover the R1C1 path, numbers with a non-dot decimal separator and a matching list separator, and date text such as a time-only value under that culture. Finally, a syntax error should report the template cell's column letters and its one-based row.